The order book screens all do the same few things: show a dialog to the user, write a line to the message log, build an entity-id prefix for a limits request, parse level info out of order text, and reuse a shared order-link form. Each screen reaches these through differently named helpers and store properties. In the composite order book, one helper name even covers both a modal dialog and a plain log line. New readers have trouble telling which call pops up a dialog. The ask is to have every order book screen use one consistent, self-describing set of names. What the user sees should stay exactly the same.

In the composite order book view model, UFT_Helper.ClientLog is called with two quite different argument shapes. With an owner window, a title, the text and an IconType, it puts up a dialog, for example "Generate Forming smart order from actual pending order is not supported" or "Please select Inprogress BLU orders to be Linked". With the text, string.Empty and LogMsgType.Log, it only records a line such as "Reran Gen Forming Order: " plus the order number. The same name on both makes it hard to see, at a call site, whether the user gets interrupted. The sibling order book view models have the same problem in another form. They use ShowCustomMessageBox, DialogBoxShow and Show_WPF_Message for dialogs, and WriteOnOrderMsgBox, TestLogMsgBox and Show_WPF_Toast for log lines.

I plan to settle on two shared names across all of these screens. ShowMessageBox is for anything modal and ShowLogMessage is for anything that only logs. I'll do the same for the other duplicated helpers. The entity-id prefix helper (GetEntityType here, and GetEntityIdToken or EntityTypeToMirrorString elsewhere) becomes GetPropNameForLevel. ParseRMSLvlInfo becomes GetEntityInfoFromObject. On the store side, NorenStores.BluOrderLink becomes orderLinkViewModel, matching the multiLegOrderBookViewModel naming the multi-leg screen moves to. I could keep the old names as thin wrappers, or leave the ClientLog overloads and just add comments. Either way the ambiguity would survive at the call sites, and the next screen would copy whichever name it found first. Renaming the calls themselves is the only way to make each call read for what it does.

The behaviour has to stay the same, so I'm only swapping names and not touching control flow. Each dialog call keeps its owner argument: null in the forming-order and turnover paths, App.Current.MainWindow in the link and unlink paths. Each keeps its title "Order Book", its exact text and its icon, and is still followed by the same early return. The turnover helper still shows its two warnings only when bShowMsg is true. It still returns null when the parsed level info is null or its strEntityId is empty. In the limits request, segment still wins over exchange. The link form is still created once, on first use, and ShowForm still receives only rows that are OrderBookItem.

Other code has to change with this. UFT_Helper must offer ShowMessageBox with the window/title/text/IconType shape and ShowLogMessage with the text/string/LogMsgType shape. It must also offer GetPropNameForLevel and GetEntityInfoFromObject. I still need to check that GetPropNameForLevel returns exactly the prefix the old helpers returned for each entity type. Otherwise the limits request would carry a different EntityId. GetEntityInfoFromObject is called here with the OrderText string, so it must accept a string. Its name suggests it may take a broader type. The NorenStores property renames will break every other reader of BluOrderLink and CompOrders, so all of them need updating in the same pass.

One subtlety is that the old ClientLog overload picked the dialog or the log path from its argument types. I'll check each call site against the argument shapes rather than doing a blind text replace. That way no log line becomes a dialog and no dialog becomes a silent log entry.

Tests should pin down the user-visible behaviour. Triggering regenerate or exit on an order with no SnoOrderType and zero TotalFillQty shows the information dialog and sends nothing to OrderBroker. A valid order sends the regenerate or close request and logs the order number. The EntityId built for the limits request should match the previous prefix for each entity type. Linking twice should reuse one link form and pass only the selected order rows.